The assignment views have accumulated small readability problems. Several controls in the lesson statistics area carry a misspelled "Ceck" name, which makes them awkward to find and easy to mistype. Boolean flags such as the upload and text-editor settings are compared against true, or wrapped in "? true : false" / "? false : true" ternaries, that add nothing. I'd like this cleaned up across the assignment pages without changing behaviour: the same elements show or hide, the essay save button is enabled in the same states, and the lesson check count still appears.

In this view the attachment and subject indicators get their visibility from `focusItem.allow_to_upload_file == true` and `focusItem.enable_text_editor == true`. The loader sets both flags from a string comparison against "true", and elsewhere `enable_text_editor` is used directly as an `if` condition. That means they are plain bools, so the `== true` does nothing and I can test the flags directly. The essay text-changed handler sets `EssayInfoUpload.IsEnabled` with a ternary that returns false for SUBMITTED, COMPLETED or ARCHIVED and true otherwise. That is simply the negation of the OR, so I'll write it as one. The sibling assignment view has the same handler with an extra set of parentheses, and I'll rewrite it the same way so the two stay identical. The loader's `== "true" ? true : false` assignments get the same treatment.

The "Ceck" names are the only part that touches more than code-behind. `ResourceInfoCeckCountTitle` and `ResourceInfoCeckCountValue` are probably declared through x:Name in the XAML for both assignment views, so the markup has to be renamed together with every code-behind use. Otherwise the build breaks on the missing fields. I'll correct them to "Check" in both views. While I'm in the loader, the bare `5` that marks assignment items becomes a named item type, both where items are created and where `LoadUpdateAssFun` tests it. Any other code that still compares `type` against the literal probably needs a look. The `continue` at the end of the download-wait loop is redundant and can go.

Nothing here should change behaviour, so a test should pin down the current outcomes. The attachment and subject elements are Visible exactly when their flags are true and Collapsed otherwise. Upload is disabled in the three listed states and enabled in every other state after an edit. The check count title and value are still filled in for both views.